The pending packing list offers a voucher line's full quantity even when other lines of the same packing list already pack part or all of it. Users can then pack the same goods twice. The list should show only what is still unpacked. A voucher line that is fully packed elsewhere should not appear at all.

At present the routine that adds a pending row reads MainQty, AltQty and SubQty from the voucher record Q. It then skips a row only when its Sr1/Sr2 pair is already among the U1/U2 entries, which probably means the pair is already linked to the current grid line. The quantities that other item-grid lines of this packing list have taken from the same voucher line are never subtracted, so those rows still show as fully pending. I want to deduct them when Ref is "0". The query sums MainQty, AltQty and SubQty from tran2Pack for the same FormID, with ItemGridSrno different from the current line, and matches the voucher line on DisAmt1/DisAmt2 against Sr1/Sr2. I'm relying on those columns holding the source serials in the working rows, which still needs a look. If the remaining main quantity is zero or less, the row is skipped.

I read from the working table and not from saved documents because unsaved edits in the same form matter most here. Excluding the current ItemGridSrno keeps a line's own allocation visible so it can be re-edited. Null sums turn into zero through Val on an empty string. A test should cover a voucher line split across two grid lines, where the second list shows only the remainder and hides the row once it is fully packed.